In the lobby download-progress text fade, the GoTween that fades `_downloadingTextSprite` in and out is stored in a local called `color`, which reads like a color value rather than a tween. Rename it so it says what it is, with fade behavior left exactly as it is today, as part of a broader tween-naming cleanup.

Right now `RunTextFadeAnimation` builds a GoTweenConfig that animates a color property (named by `TAG.VAR_MjUxNDg`, whose meaning is unclear) with SineInOut easing. It then makes a one-second GoTween on `_downloadingTextSprite` whose completion callback flips the `FadeDirection` and calls `RunTextFadeAnimation` again. That tween is held in a variable called `color` and passed to `Go.addTween`. The name suggests a Color value, which is misleading next to `toColor` and the `colorProp` call. I'll rename it to `fadeTween`, which matches how `SymbolAnimator` and `VolcanoAnimationController` are getting names that say what each tween does.

This is a pure rename of a local, so nothing outside the method depends on it. Only the declaration and the `Go.addTween` argument need to change. The config, duration, easing and the callback's direction toggle stay untouched. There is no new behavior to test. A quick check that the text still pulses between fade in and fade out is enough.